Many achievement identifiers have names that don't describe what earns them, for example MergeTimeEntries, DuplicateTaskForceTasks and ShowStopwatchWhileNotTiming. Other names are jokes or don't match the action at all. Every award site should refer to its achievement by a plain name that says what the user did, so the codebase is readable and consistent.

In this file three award calls use names that only roughly describe the trigger. Duplicating tasks when newTasks.Length > 1 awards DuplicateTaskForceTasks. Opening the stopwatch while timing.ActiveTimeId is null awards ShowStopwatchWhileNotTiming. Merging when toRemove.Count > 0 awards MergeTimeEntries. Across the project the same enum mixes descriptive names with whimsical ones like farewell or DataEntrePreneur. So I'm renaming the whole Achievements enum to action-style names: DuplicateMoreThanOneTask, ManuallyShowStopwatchWhileNotTiming and MergeTime here. I'm only renaming at the call sites. The conditions guarding each award stay exactly as they are.

The enum declaration and every other call site have to change together, or the build breaks. That includes several places that now share a name: CreateDatabase, MoveTime and LaunchEggTimerPreset. Anything keyed by the enum name still needs a look, such as persisted unlock records or resource strings, so that renamed members don't orphan achievements users already earned. A test should check that each trigger still awards the intended member.